When a record already holds an L1 active power, the computed total active power counts that phase twice: once with the held value and again with the value computed from the voltage and current waveforms. The total should count each phase once.

Right now the totals pass sums every ActivePower scalar in allScalarValues, and every ReactivePower one too. If the record already carries an L1 power, that list holds both the existing value and the one computed from the waveforms, so both go into totalsActivePower. A Totals-phase value the record already holds would also get added. The fix is to sum only PhaseType.Phase scalars and keep one per QuantityInfo. Existing scalars come first, and the final Distinct keeps the first value, so the total then agrees with the per-phase values that get reported. I apply the same filter to reactive power. I'd rather do this than drop the computed values earlier, because that would change other output.

The test should feed a held L1 ActivePower of 50 alongside voltage and current waveforms. It should assert that the Totals ActivePower is 50, within 3 decimal places.